When the "remember password" box is left unchecked, a stored login password can stay saved after a failed online login or after an offline login attempt. The saved password should be cleared in those cases too, so it is kept only when the user asked for it.

The login handler has an online branch and an offline branch. In the online branch, an error from dataAccess shows lError and then returns early. In the offline branch, the registration check runs straight away. Neither path looks at cbRememberPassword before leaving, so a password saved earlier under LOGIN_PASSWORD can stay stored even though the box is now unchecked. Probably only the success path clears it today, and that still needs a look.

I'll clear it with SetPropString("VAL", "", "LOGIN_PASSWORD", "") when IsChecked != true, which also covers a null state. The online case goes just before the early return and the offline case at the top of the offline block. Clearing at the very start of the handler would be an alternative, but it would affect branches I haven't checked. A test should check that the stored password is empty after a failed online login and after an offline attempt with the box unchecked, and that it is kept when the box is checked.